The music-playing script function copies its `music` parameter into a throwaway local, `m`, and reads everything through that alias. The extra name adds no meaning and makes the method harder to follow. It should use the parameter directly, with behaviour left exactly as it is.

Today the method checks `music` for validity, assigns it to `var m`, and then reads only `m.SoundTrack`. It returns early when there is no track. It also returns early when `_soundTrack` already equals the track's `Id`, so the fade is not restarted. Otherwise it stores the `Id` and calls `SoundPlayer.Play` with `fadetime`. The alias is never reassigned and is never a different type from the parameter, so replacing every `m` with `music` is purely a rename.

Nothing else depends on `m`, since it is a local. The same cleanup of redundant aliases such as `obj`, `entityAbsolute` and `soundSource1` belongs in the sibling script functions and helpers as well, and it should stay a rename there too. No edge case shifts: the null-track early return, the same-track early return and the assignment order stay identical. A test should pin down that replaying the same track does not call `Play` again, and that music with a null `SoundTrack` leaves `_soundTrack` untouched.